When the local player feeds another player (item 71), the fed player gets no stamina and no dizziness relief anywhere. The fed player should be paid and healed on their own client, while this client's copy of them stays unchanged. Otherwise co-op feeding only benefits the feeder.

The test in this file has pal feed the local player. It checks the player's fatigue, stamina window and dizziness (0.20). It then has the player feed pal and asserts only that pal's copy here stays at 0.4 dizziness. That last check shows the remote copy is not touched, but it cannot show that the friend ever benefits, because no copy of pal on pal's own client exists. The friend really needs the payment applied by whichever client owns the fed character. Changing this client's copy would be wrong, since that state belongs to its owner.

To test it properly, I make CopyOnOtherClient use character.photonView.Owner instead of the hard-coded local player, so the helper can build the friend's own copy. I then move the "fed by this player" case into the feed test file. There, both copies start at 0.4. Afterwards the friend's own copy should show 0.063 extra stamina and 0.15 dizziness, and this client's copy should still show 0 and 0.4. With that case moved, this test no longer needs Wear(pal) or the trailing block. I also update the Feed playthrough to report both copies.